On the CLT page of the element property dialog, the text box under the spec grid is labelled 厚さ (thickness). The field is probably meant to hold the panel width b, so users are misled. The label should name the right quantity. The タイプ drop-down also needs clearer spacing from its caption.

Today the CLT page puts a caption 厚さ at (8, 360), with textBox2 beside it at x 90. It puts a タイプ caption at (190, 360) and comboBox2, a list of types 0 to 3, at (250, 357). My reading is that the value in textBox2 is probably the panel's width b, not its thickness. I still need to confirm that against the code that fills and reads textBox2, because fixing the wording is only right if that holds. So the fix here is the caption text, changed to 幅 b. Renaming the control or changing what it stores is not needed.

The タイプ caption starts at 190, and comboBox2 sits 60 px to its right. That gap looks too tight for the caption, so I will move the combo to x 275 and keep its size and the row's y. The page width should still fit a combo of 60 px at that spot, but that needs a check. Layout is hard to test, so I will check the dialog by eye. Any test should only check that the CLT page caption reads 幅 b.